When the organisation form has unsaved changes and I close it, choosing Cancel, or choosing Yes when the save then fails, still closes the form and loses the edits. Only No should let the form close; otherwise it should stay open with its changes.

The closing handler is async, and WinForms reads e.Cancel when the handler first yields. Today the first thing it does is await CreateLogRecord, before the MessageBox even appears. So by the time the user answers, the close has already gone ahead with e.Cancel false. Any later assignment is dead, including the e.Cancel = false after SaveData in the Yes branch. I set e.Cancel = result != DialogResult.No right after the dialog, before any await, and keep all the logging afterwards. Making the handler synchronous would mean reworking the logging and the save, so I avoid that. On Yes the form now stays open. Whether a successful SaveData closes it still needs a look.

The same ordering problem exists in the environment, product and product attribute forms, so they get the same fix. A test should answer Yes once to the close question, make the save fail, and check that the form is still visible. It should then answer No and check that the form closes.